Pipeline engines store a numeric type code that only repeats what their class id already says. Each engine constructor has to pass a bare number (0 to 5) for it, and those numbers can drift from the class ids. Closing the capture device attached to a record is also written out three times: when an engine is disposed, when an engine stops, and when a client closes. I want engines to drop the redundant type. I also want engines and clients (pipelines and webcams) to end an attached device session through one shared behaviour, so that the rules stay the same everywhere.

Today `EngineCreate<T>` takes a `ClassId` and a separate `int type`, and writes the int into `CPipelineEngine.Type` at offset 16. The trigger, log, schedule, print, controlled-playout and null engines pass 0 through 5 in that order. Wherever this file tells engine kinds apart, as `EngineDispose` does when it decides whether to clear triggers or release a device, it looks at `e->Base.Id`, not `Type`. The field is written once and, as far as I can tell, read nowhere. Before I remove it I still need to search the project for any reader of `Type`.

The device teardown is repeated code. `EngineDispose` and `EngineStop` each do `Attached.TryRemove((int)e, out device)` and call `Close()` on the `CaptureDevice` if the remove succeeds. The client file has a private `ClientClose` that does the same thing and returns -19010 when there is no entry. `PipelineClose`, `PipelineClientDispose`, `WebCamClose` and `bfa` all go through it. The name `bfa` is unclear, but it behaves like a dispose for `CWebCamClient`.

One option is to widen `ClientClose` and call it from the engine code. I don't like that: it lives with the client code and its name says "client", while engines key `Attached` by their own address in the same way. I would rather put a single `SessionClose(int record)` next to the `Attached` dictionary, since that dictionary is what it manipulates. It keeps the -19010 (BAD_ORDER_ERROR) result for "no session open". I then delete `ClientClose` and point every client and engine caller at the new helper.

The behaviour for engines needs care. Before, an engine with no attached device simply skipped the close. With the helper it gets -19010 back, and both `EngineDispose` and `EngineStop` ignore that value, so nothing they can observe changes. `EngineStop` still raises `State.Idle` and returns the `result` it was given, not the helper's code. Client callers keep exactly the return values they had. A second `PipelineClose` or `WebCamClose` still reports -19010, and `WebCamClose` still clears the webcam flag before closing. The cast in the helper is fully qualified as `Obratia.Stubs.CaptureDevice`, which should name the same type the old code used.

Removing `Type` means dropping the parameter from `EngineCreate` and from all six callers, and deleting the `[FieldOffset(16)]` member. Because the struct uses explicit layout with `Size = 4248`, `Current` at 20, `Presentation` at 24, `Clips` at 28 and the later fields keep their offsets, and offset 16 becomes unused padding. Any native or unmanaged code that reads offset 16 would notice the change, so that is worth a check. The struct's summary comment also lists "its type" and needs updating.

Tests should cover the following. Stopping or disposing an engine with an attached device calls `Close` on that device once and removes its `Attached` entry. Doing either with nothing attached does not throw, and `EngineStop` still returns the caller's result. `PipelineClose` returns 0 when a session exists and -19010 when called again, and `WebCamClose` behaves the same way. Each engine create function yields the right `Base.Id`, starts in `State.Idle`, and has `DefaultQueueDelay`. Log and print engines still get a device set up with `DefaultPreroll`.